The asynchronous state machine breaks under concurrent use. Calling Start a second time while the worker is still running throws instead of simply restarting the machine on the existing worker. Events triggered from several threads can corrupt the pending-event queue, because producers and the worker touch it at the same time. Shutdown can also misbehave if the worker reaches the final state while Shutdown is in progress. I want Start to work on a running machine, triggers from any thread to be handled reliably, and Shutdown to be robust against the worker finishing on its own.

Today Start clears `asynchEventQueue`, creates a worker and semaphore only when `asynchThread` is null, sets `asynchRunning`, and then calls `asynchThread.Start()` unconditionally. On a machine whose worker is already running, that call throws ThreadStateException. Trigger enqueues and releases `asynchSema` without any synchronisation, while the worker dequeues on its own thread. Shutdown reads the `asynchThread` field several times. The worker itself, on reaching `FinalState`, closes the semaphore and nulls that same field.

Queue is not thread-safe, so concurrent Enqueue and Dequeue can corrupt it. Start's Clear can also race with both of them. The Shutdown race comes from the field being re-read: the worker can null `asynchThread` between Shutdown's null check and its Join or Abort, which probably ends in a null dereference. Trigger can also release a semaphore that the worker has just closed. A subtler problem appears once a second Start is allowed. Clearing the queue does not reset the semaphore's count, so the worker can wake for an event that no longer exists and call Dequeue on an empty queue.

I'll use the queue object itself as the single lock. The sibling state machine in the FiniteStateMachine namespace already locks on it around Dequeue, and I'm giving that class the same treatment so the two stay consistent. Clear, the null check together with Enqueue and Release in Trigger, and the worker's Dequeue all run under it. The worker checks `Count == 0` inside the lock and goes back to waiting instead of dequeuing, which absorbs the stale semaphore counts. Start only calls `asynchThread.Start()` when the thread's state includes Unstarted, so a running worker is kept. I'm rejecting a ConcurrentQueue or a fresh semaphore on every Start, because that would still leave the field races in Shutdown and FinalState unsolved.

Shutdown copies `asynchThread` into a local under the lock, clears `asynchRunning` and releases the semaphore there, then Joins or Aborts the local outside the lock. It must not hold the lock while waiting, because the worker needs that lock to dequeue and to run its FinalState block. Closing the semaphore and nulling the field happen back under the lock. The worker's FinalState block also takes the lock, so a concurrent Trigger sees either a live thread and semaphore or a null field, never a closed semaphore. `base.Trigger` itself stays outside the lock, so a long transition or a StateChanged handler does not block other producers.

Tests should pin down several things. Calling Start twice on a running machine must not throw, and events triggered after the second Start must still be processed. Triggers fired from many threads at once must all be handled exactly once, in a valid order. Calling Shutdown while the machine is reaching FinalState on its own must complete without an exception. After a Shutdown or FinalState, Start must bring up a fresh worker that processes events normally.